The diagram and tree-map editing code refers to its core types by short, meaningless names: the base diagram element, the site-tree node, the tree-edit argument object, the 2D point type, and a few others. It also sets move targets through unexplained setter methods. This makes the node-editing controls and context-menu panels hard to read and risky to change. I want these types and members known by descriptive names everywhere they are used, including in this node editor control, with no change in behaviour. Moving a node by typing a position, context menus, and selection should all work exactly as before.

This control wraps an annotation diagram node. It keeps the selected element in a field and takes the element in its constructor, both typed as tQX.VQp. Its OnPositionTextEntered handler parses the typed text: the last backtick splits a parent label from a number. It resolves a parent node and a position, typed iFk.KFN, and may bump the position by one. It then asks the diagram for a MoveNode edit through ctD5, calls Ev0P with the parent and Cv0G with the index, and hands the edit to BCRM. The VCRx and KCRy overrides, and the local point read from Qso1 during scrolling, all use Vxq4.vxqL. None of these names says what the thing is, and Ev0P and Cv0G read like opaque calls rather than "set the target parent" and "set the insert index".

The fix is to use the readable names consistently: ElementBase for the element base, TreeMapNode for tree nodes, TreeEdit for the edit arguments, and Geometry.Vector2D for points. On TreeEdit I will assign the TargetParent and InsertIndex properties instead of calling setter methods. I could alias the old names with using directives and leave call sites alone. That would keep two vocabularies alive, and the override signatures of VCRx, KCRy and xCR9 have to match the base class exactly anyway. So I am renaming at every use.

I am writing the vector type as global::Geometry.Vector2D. A bare Geometry could probably resolve against some nested or sibling namespace inside Kq8 or the other namespaces, and the global qualifier removes that ambiguity. The generic arguments in the rank computation, the GT4Z and bTuF calls that rank uncommitted entries, also need to change to ElementBase, or those calls will not compile once tQX.VQp is gone.

Behaviour has to stay identical. Assignment order stays parent first, then index, both before BCRM. A null parentNode still falls through to the branch that derives the parent from the node's current parts, so setting TargetParent must accept null just as Ev0P did. This file still calls DCPw on the node model, while other code now calls GetParent on ElementBase. I need to check whether wqu.Eqq keeps DCPw or whether that call should move too. Other panels change in step: their xCR9 overrides, the CanSelectNode predicate, the DocumentSettings calls that now take GetId(), and the SiteTreeMapEditContext command construction. Anything else that still uses the old names will simply fail to compile, which is the check I want.

For tests, the solution must build, and moving a node by typed text must produce the same edit as before. A plain number should move the node under its current parent at the expected index. A label and number separated by a backtick, where the label itself contains backticks, should resolve to the right parent. The resulting edit should carry the same TargetParent and InsertIndex the old setters produced. Context menus and selection in the affected panels should also behave unchanged.